Per-game reward conditions, such as three-pointers in one game, are counted from the lifetime total rather than from the current game. The unlock text and progress then overstate what the player did this game. They should reflect only the current game, and before any game they should start from the stored total.

Today RewardManager sets valueOnGameStart to 0 for every condition when it loads a reward item. So a perGame condition's baseline is zero until StartNewGame takes a snapshot. On top of that, GetUnlockTextForRewardItem and GetUnlockProgressForRewardItem both use valueCurrent directly. Even after a snapshot, the "2 / 3" text and the progress percentage show the lifetime count, not this game's count. For perGame conditions I take the baseline from the stored valueCurrent at load, and I keep 0 for the others. Both display paths then use valueCurrent minus valueOnGameStart. Because non-perGame conditions keep a zero baseline, their output does not change.

The test in RewardManagerTests pins this down. It counts two ThreePointers in one game, then starts a new game and counts two more. The text must read "2 / 3 三分球" and progress must be 200/3, not the total of four. After saving and resetting the engine, the baseline equals the stored total, so progress for BallFire is 0.